The ad player's update logic is hard to follow because two of its names say almost nothing. A float called `time` holds the remaining countdown before the close button may appear, and it sits right next to Unity's `Time` class. A local `check` records whether the mouse moved since the last frame. Anyone reading the close-button and remaining-seconds visibility rules has to trace back to learn what these mean. Rename them so the intent reads directly, and keep the player's behaviour exactly the same: countdown length, clamping, the displayed seconds and the button visibility.

Today the `time` field is set once during initialization. Without a `TimeForRemove` override it is the video duration from `Controller.control.GetDuration()` divided by 1000. Otherwise it is that value times `dataContainer.TimeForRemove`. On later frames it decreases by `Time.unscaledDeltaTime`, is clamped at zero, is shown truncated in `RemainingSeconds`, and feeds two visibility conditions. The close button shows during the first state once `time == 0`. The remaining-seconds panel shows while `time != 0`. The field is a countdown, but the name `time` says nothing about that and reads confusingly next to `Time.unscaledDeltaTime` on the same line. The local `check` is just `lastMouse != Input.mousePosition`, and its only job is to reset `TimerToHideInterface` to 2 when the pointer moves.

I'm renaming the field to `countdown` and the local to `mouseMoved`. I'm not restructuring the logic, for example pulling the visibility rules into helpers. The goal is readability with zero behavioural risk, and a pure rename keeps every comparison, including the exact `== 0` and `!= 0` tests that the clamp makes reliable. The comment about holding at 0 should name the new field so it stays accurate. Because the class is partial, another part might also reference `time`. I still need to check for that, since a stale reference there would either fail to compile or, worse, silently resolve to something else. The field is private (no modifier), so inspector serialization and outside callers shouldn't be affected, but I should confirm nothing touches it by reflection or name.

There's no new behaviour to test. What should stay pinned is the existing behaviour. The countdown starts at duration/1000, or that scaled by `TimeForRemove`, and it clamps at zero. The close button appears only after it reaches zero while the controls are visible. Mouse movement still restores the controls for 2 seconds.